The card unlocked by skill tree node 11 cannot actually be used. Learning it should spend the remaining experience and give one copy of card 11. Deck edit should then show that card in the owned list, in its proper cost-order slot, and let the player put it into the deck. The card master data is also growing by one entry. The deck edit tests assume the old owned list, where card 11 never appears. They need to describe the list as it will be, so they keep guarding navigation, the deck limits and sorting.

The deck edit tests hard-code the owned list. In default cost order it is 0, 2, 4, 5, 6, 7, 10, 1, 3, 8, 9. Card 10 sits at index 6, card 0 is the first button, and the colour sort yields 1, 3, 4, 5, 8, 7, 9, 10, 0, 2, 6. Once card 11 is a real, learnable cost-0 card, the owned list includes it even when nobody owns a copy. This fixture appears to own none. Card 11 then sorts ahead of every cost-1 card, and every position the tests rely on in cost order shifts by one.

I want to update the expectations rather than hide card 11 from the list when no copies are owned. The companion learn-skill test expects exactly this order after learning: 11, 0, 2, 4, 5, 6, 7, 10. The unowned fixture should show the same layout. Under the new rules, the first test reaches card 10 with one more "RightMove" and checks index 7. The full-sort test adds 11 at the front. In the colour sort, 11 falls right after 10 and before 0. Which colour group card 11 belongs to is set by its master data, and I should check it against the data rather than guess.

The deck-limit test is the subtle one. It pressed "Decision" on the initially focused button, assuming that was card 0. Now the first button is card 11, which has no copies, so the presses would add nothing. I move focus to index 1 before the seven presses. The seventh press must still be refused, giving 36 cards, nine of them card 0. The filler loop then has to start at index 2, so it skips both card 11 and card 0 while filling to 60. Starting at 1 would spend presses on card 0, which is already capped. That probably still reaches 60, but it no longer tests what the test says it tests.

What the tests should pin down: the exact owned order, with 11 first; card 10 at the 8th slot; the cap of six added copies of card 0 on top of the existing ones; filling to exactly 60; and the colour-sort order including 11. All of this runs with no scene errors.